During commissioning, changing a controller's admin password can leave the app out of sync with the device. If the device rejects the new password, the app still behaves as though the change worked. It treats the new password as current, clears the entered fields, and authenticates later API calls with a password the device does not accept, so the rest of commissioning fails in confusing ways. Separately, scheduler group addresses marked "HM" are customized without being waited on, so their errors go unnoticed and the following steps can run ahead of them. Both flows should only move on once the work has actually succeeded.

In the admin-password step, the code calls `deviceApi.DeviceUserAdminPatch` inside a try block and reports success there. The switch-over to the new password happens after the try/catch, though. That switch-over assigns `password`, copies `PasswordNew` into `ControllerData.Password`, clears `PasswordNew` and `PasswordNewRepeat`, resets `PasswordIsChanging` and sets `NSwag.HttpRequestMessageWithAuth.Password`. So it runs even when the patch throws an `ApiException` or another exception and the catch sets `errorUsingAPi = true`. The device keeps the old password while our stored credentials and the global auth header move to the new one, and the user's typed values are lost. The fix is to move that whole block into the try, right after the success report, so it runs only when the patch returns normally. On failure the old password stays in use, the new values stay in the fields for a retry, and `PasswordIsChanging` remains set.

The second problem is `CustomizeAddressForScheduler`, which is `async void`. The caller in the scheduler loop can't await it, so exceptions from the KNX API calls escape any handling and probably surface on the synchronization context or crash the app. The scheduler creation that follows can also race it. I'll change its return type to `Task` and await it at the call site, which is already inside an async path because it awaits other calls. I'll need to check that there are no other callers of this method that still ignore the result.

Tests should check two cases. A failing `DeviceUserAdminPatch` must leave `ControllerData.Password`, `PasswordNew` and the auth password unchanged. A successful patch must swap them and clear the new-password fields. For the scheduler, an exception thrown during customization should reach the caller's handling instead of being lost.